Two problems need fixing. Pressing Back (Escape) on a popup that has only one button, such as a purchase-confirmation OK, should close it and answer that button. Also, if a second UI controller appears, as on a scene reload, it should go away, and the original controller should remain the instance.

GenPop sets _numButtons to 2 in Start. SetPopup runs before Start, so a one-button count set there probably gets overwritten back to 2. ActionBack then handles Back as if on a two-button popup instead of answering the lone button. Moving the default of 2 into the field initializer lets SetPopup's value stand. UIController.Awake has a separate bug. When a second controller wakes, it calls Destroy on its own gameObject but still assigns _instance = this. The singleton then points at a dying object and the live one is orphaned. Putting the assignment in an else branch leaves the first controller in place.

The tests go in StartTests. One boots, loads a popup with only "STR_OK" and a callback, presses Escape, and asserts the popup is gone and the callback got true. Another adds a second UIController, waits, and asserts GetInstance() is still the same first instance.